Several places in the exporter code use local variable names that are misleading or meaningless. In one file there are `query2`, and `chars` for a collection of quadrants, with the loop variable `quadrants` holding a single quadrant. Other files have similar names such as `cadStamps`, `planVersion2DocumentVersion` and `catCicpInfo2`. Readers have to work out what each variable really holds, which slows down review and invites mistakes in code that is already subtle about duplicate characteristic ids. The names should say what the values are. Behaviour must not change at all.

In `GetDbCharacteristics` the base Characteristics query with its includes is called `query2`, and the filtered, ordered query built from it is called `query`. The "2" suggests a second version of something and tells the reader nothing, so I'll call it `baseQuery`. Further down, `ExportCharacteristicQuadrant()` returns an `ICollection<CharacteristicQuadrant>`, which is stored in `chars`, and each element is named `quadrants`. The plural on a single item is actively confusing right next to the comment about `Dictionary.Add` throwing on a duplicate id. I'll use `characteristicQuadrants` for the collection and `quadrant` for the element.

This is a rename only. I won't restructure the loops or alter the duplicate-id handling. Here a duplicate throws, the catch shows the error, and the rest of that document's quadrants are skipped. That stays exactly as it is, and so does the null check on each element. Changing the semantics would mix a behavioural change into what should be a safe cleanup.

The same naming problem shows up in sibling exporter files: `cadStamps` for quadrants, `planVersion2DocumentVersion`, `coordinates` for quadrants, and `catCicpInfo2` for the K2842 count. There is also `texts` for the list of string properties in a common comparison helper. I'll rename those in the same pass, so each name says what its value is. No tests should need to change. The existing export tests should pass unchanged, which is the check that nothing shifted. A quick build confirms that no reference was missed.